The tutorial cannot be launched. The class that walks the player through TutorialSteps1 only presents steps one at a time. Nothing hands the engine the scripted parts of those steps: the set-up placements, the opponent's moves, the deck order and the die results. So the lessons cannot line up with the game being played. The main menu needs a tutorial entry that starts an offline game with the player as the USA against the AI as the USSR. That game must follow the tutorial script exactly and must not be saved as a game file.

Today the Tutorial class holds the step array and the current index, and walks the player through TutorialSteps1. As its header comment says, it passes over steps that only script the engine: deck order, setup, dice, and AI moves that are not waited for. Nothing collects those steps and gives them to the engine, so a tutorial game cannot start in a state that matches the text. The main-menu wiring also needs a static, parameterless entry point it can bind to a button. It should live next to the step data, not in the UI code.

I'll add a static method on Tutorial that makes one pass over TutorialSteps1.m_TutorialSteps and sorts each step by m_StepType. SetupAction and OpponentAction steps become TutorialAIStep records through a small GetAIStep helper on TutorialStep. That helper copies the hint, a ushort selection ID and a uint data value. DrawCardFromDeck contributes its m_SelectionID as a ushort card. DieRollResult contributes the roller's die from m_SelectionHint. A realignment needs a second die, the USA's after the USSR's, and I'll encode that as a nonzero m_SelectionID. Zero therefore means a single roll. That is an edge case to keep in mind: a step must never need a real second die of 0. Dice run from 1 upward, so zero should be free as a marker. I keep the order of each list equal to the order of the steps, because the engine consumes them in sequence.

Building a GameParameters here follows the same pattern the other game-start paths probably use. The settings are the standard scenario, no extra cards or influence, and CREATORUSSR for choosing sides. Slot 0 is the AI, playerType 2, with fixed avatars. Slot 1 is the current profile's name and its USSR and USA avatars, playerType 0. I still need to check that the engine really seats slot 0 as the creator, so that the human ends up as the USA as the tutorial expects. I clear ScreenTransitions.s_shortFilename and s_fullFilename so nothing autosaves to a stale file. I pin the GameParameters with a GCHandle only for the call to TwilightLib.StartTutorial, and free it afterwards. Then I call ScreenManager.instance.LoadIntoGameScreen.

I considered letting the engine read the steps itself, or driving setup and the AI from C# as each step arrives. Both would tie the engine's draw and roll calls to the UI timing. Passing flat arrays up front keeps the native boundary simple and deterministic. The seed passed in is random, but every scripted draw and roll overrides it. The cost is that the TwilightLib binding for StartTutorial has to exist with exactly this argument order: counts before arrays, with setup, AI, deck and dice. I need to add or verify that, along with the native side. The main-menu wiring binds a TUTORIAL button to the new method.

A test should click the tutorial button from the main menu and check that the game screen loads with the player as the USA. It should also check that the first draws match the DrawCardFromDeck steps in order, and that a realignment step uses both scripted dice. Finally it should assert that no save file name is set afterwards.